In the title screen's slide-in script, the field `timer2` gives no hint of its purpose. It only drives the fade-to-black alpha, and it sits next to `timer`, so readers have to trace its use to tell the two apart. It needs a name that says what it times, with behaviour left unchanged.

In TitleSlideIn, `timer2` is zeroed in the start-up method alongside `timer`, `fading` and `done`. It is read only in the fading branch of Update: there it feeds Mathf.Lerp(0f, 1f, timer2) for the alpha of `fadeToBlack` and then grows by Time.deltaTime. The existing comment notes that Lerp clamps, so the alpha reaches 1 after one second. That makes it a fade timer. I'll rename it `fadeTimer` and leave `timer` alone, since its own role in the slide-in logic is a separate question.

This is a pure rename of a private field. Nothing outside the class can reference it. It isn't marked [SerializeField], so Unity has no serialized data that would lose a value. The declaration, the reset and both uses in Update all have to change together. I'm doing the same kind of cleanup in MultiSpawner, where `_count` becomes `_timeToSpawn`. No new test is needed. The fade should still reach full black one second after fading starts.